The movie player form has picked up redundant noise that makes it harder to read and review. The version dialog builds its string in two steps. The graph and readout code casts integers to double in places where dividing by a double literal already produces a double. The auto-scale routine builds nullable ints with explicit constructors instead of plain assignment. The thumbnail reset in the play-setting form guards a null assignment with a needless null check. I want these simplified so the intent reads clearly, with no change to displayed values, graph positions, or scaling behaviour.

This is a readability cleanup, so the rule I hold myself to is that every edit must compile to the same behaviour. I go through each spot and check that the simpler form has the same meaning before I touch it.

In the About handler, `str` is set to `string.Empty` and then overwritten on the very next statement. Folding that into one declaration with the "Version : " prefix and `Application.ProductVersion` is equivalent. The later append of `Define.VERSION_DATE` and the `MessageBox.Show` call stay as they are.

The graph code is where I need to be careful. In the three blocks for maximum, average and minimum, `dif1` is computed as `(double)val.Value / 10.0 - minus`. Dividing an int by the double literal `10.0` already promotes the int to double, so the cast does nothing. The subtraction of `minus` happens after the division either way. The Y coordinate uses `(int)((double)ctlGraph.Height / s1)`. Here `s1` is declared double, so `ctlGraph.Height / s1` is already floating-point division. The inner cast is redundant, and the outer `(int)` truncation must stay exactly where it is. The only real hazard would be an expression with an integer on both sides of `/`, where dropping a cast would change the arithmetic. I check each one, and none of them has that shape. The same reasoning covers the three text readouts, where `(double)val.Value / 10.0` becomes `val.Value / 10.0` and `ToString()` gets the same double.

In `SetAutoScale`, `new int?()` is just `null`, and `new int?(max)` is what the implicit conversion from int already produces. So the `HasValue` checks and comparisons behave the same. The logic itself stays untouched. It seeds the globals from the first frame that `GetScale` accepts, then widens them. If no frame is accepted, the globals stay null and, as the existing comment says, the spin boxes keep their values.

In the other form, the reset code checks `_thumbnailImage != null` before setting it to null. Assigning null unconditionally has the same end state, so the guard can go. The `_thumbnail` dispose block just above it has real work inside its guard, so I leave that one alone.

Nothing else needs to change with these edits, because no signatures or types move. For verification, the existing behaviour is the specification. For a fixed list of frames with known max, average and min values, the readout strings and the computed graph Y coordinates should match what they were before, including negative values and values below `minus`. Auto-scale should give the same bounds for a mixed set of accepted and rejected frames, and the spin boxes should stay unchanged when every frame is rejected. The version dialog text should also be identical.